Editing several scheduled migrations at once can leave the screen stuck in multi-edit mode when a selected item has a job in progress: the edit silently aborts but the state never resets. Separately, checking browser-auth cookies can crash when a schedule has no jobs. Both should behave gracefully.

In the multi-schedule edit path, the code sets things up, then checks whether any schedule in Scheduled has an InProgressJobs entry whose ScheduledItemId matches one of selectedScheduleItemsIds. If so, it just returns. The IsEditingMultipleSchedules flag stays true, so the UI probably stays in a half-entered multi-edit state with nothing opened. I'll wrap the early return in a block and reset IsEditingMultipleSchedules to false before leaving. Resetting here is simpler than restructuring the flow to set the flag later, and it matches the path where no message gets published.

In the single-item branch, the FirstOrDefault predicate indexes ScheduledJobs[0] for every schedule it scans. A schedule with an empty ScheduledJobs list throws before a match is found. I'll add a Count > 0 guard in the predicate. The later uses of ScheduledJobs[0] are then fine, because any match already has at least one job. Tests should cover the flag returning to false after the in-progress bail-out, and a list containing an empty schedule not throwing during the cookie check.